The tournament table detail view no longer builds, probably because the date helper it calls for the registration-open time no longer returns text. It needs to build again, with the join button still disabled and nothing sent before registration opens.

In two places, the view compares GameUtil.milliSecond() against long.Parse(gr.gameRegDate). If registration has not opened yet, it formats that time with GameUtil.dateTimeFromMilliSeconds into a string local, sets actionText.interactable to false, and returns. The helper probably now returns a date value rather than a string, so assigning it straight to a string no longer compiles. Calling ToString() on the result in both spots is the smallest fix, and it leaves the early return and the disabled button as they are.

The local str is never read. I could delete it, but I am keeping this to the type fix. Other callers of dateTimeFromMilliSeconds across the project still need a look for the same breakage. A test should check that, before gameRegDate, both paths leave actionText non-interactable and return without sending anything.